When two share-list loads overlap, the reply from the older load still wipes both the share list and the file list before it is discarded. The screen can go blank or flicker while the newer load is still in progress. A stale reply should leave the displayed lists as they are.

The load awaits APIFunc.GetShareList(this._shareListCondition) and then clears _shareListData and _fileListData at once, before it looks at the result. The guard comparing this._refreshTicks with tagShow runs only later, inside the branch where shareListResult and access_status are non-null. So a superseded reply empties both lists and then returns. The comment next to that guard even says the two lists have already been emptied. If a newer load has already filled the lists, this stale reply erases its data.

I'll add the same ticks check immediately after the await and before the clears, and return early when this._refreshTicks no longer matches tagShow. I'm keeping the existing inner check rather than moving the clears, so the rest of the flow stays as it is. The comment on that inner check no longer holds, so I'll drop its note about the lists being emptied. A test should start two loads and let the older one resolve last. Both lists should then still hold the newer load's data.